Several status labels in the Android app — claim, advance, expense, trip and current work status — plus the search category icon cannot be driven from bindings today. Layouts have no binding name that turns a status value into the right background and text colour, or a search category into its icon, so these screens show plain or wrong styling. I want layouts to be able to bind those names (ClaimStatusBackground, AdvanceStatusBackground, ExpenseStatusBackground, TripStatusBackground, CurrentStatusBackground, CategoryToImage) and get the correct drawable and text colour per status. I also want an icon per search category, keeping whatever image is already there when a category has no icon.

The setup's FillTargetFactories calls the base and then registers a long, roughly alphabetical list of custom target bindings with MvvmCross. Examples are ActiveBackgroundColor, ButtonSelectText and TripStatus-free entries like TitleColor and ValidBackground. A layout can only use a binding name that appears in this registry. None of the status-background names or the category image name are registered yet, so an MvxBind on them finds no target and probably just logs a warning while the view keeps its default look.

The need is six new binding names. Five target TextView: AdvanceStatusBackground, ClaimStatusBackground, CurrentStatusBackground, ExpenseStatusBackground and TripStatusBackground. One targets ImageView: CategoryToImage. Each maps to a binding class of matching name, which I write alongside. I register each with the narrowest view type it needs, matching how some existing entries use TextView or AppCompatImageView rather than plain View when they touch text or images. The status bindings set text colour, so TextView is right. The category binding only sets an image, so ImageView is enough.

I could have folded all statuses into one generic "StatusBackground" binding that switches on the value's type. That would save registrations, but it hides which enum a layout expects and mixes unrelated colour rules. The existing code keeps one name per concern, as with ValidBackground, ValidBorder and ValidLeftCorners, so separate bindings fit better and stay testable one at a time. I place each registration in the list by name, roughly alphabetically, to keep it scannable. CategoryToImage sits beside the other C entries.

The behaviour has some uneven edges. Claim Draft should leave the text colour untouched. Claim Pending turns the text white. Claim Ok and Missing use dedicated colour resources, and the claim binding also upper-cases the label text, while the others leave text alone. Several statuses in the other enums share status_bg_saved but differ in text colour: Pending and NonInvoiced are black, while Draft and Booked are white. So the bindings have to key on the exact enum value, not on the drawable. CurrentStatus reuses the work_status_start_btn and work_status_end_btn drawables rather than status_bg ones. For CategoryToImage, a category without an icon, such as Faqs, must keep whatever image the view already had rather than clearing it.

Nothing else in this method changes. The binding classes, drawables and colour resources the tests reference have to exist. These include status_bg_pending, status_bg_ok, status_bg_missing, status_bg_approved, status_bg_unknown, status_bg_called, status_bg_synchronized, claim_status_ok_text, claim_status_missing_text and icon_airlines_black. The DTO enums (ClaimStatus, AdvanceStatus, ExpenseStatus, TripStatus, CurrentStatus, SearchCategory) need to be reachable from the Droid project. The layouts that should use these names still need a look to switch them over.

The test should bind through the real registry by name, so a missing registration fails. A theory over name and status can assert the background resource id, the current text colour and the text. White, black, unchanged and specific resource colours are encoded as small integers. The text assertion should show that only the claim binding upper-cases. A second theory should check that Airlines gives icon_airlines_black and that Faqs leaves the image as it was.